The Page_Load and FillDropDown code in this payment-gateway page carries clutter that makes it harder to read and maintain. Some local variables are declared and never used, some are used only to hold a value once before passing it on, and some objects are allocated and then overwritten straight away. I want this cleaned up so that only meaningful locals remain and each value flows directly to where it is used. Behaviour must stay exactly the same: the same log message text, the same dataset queries, and the same handler call when a selected value is present.

In Page_Load, strManagerid, strProcessResult and strTransOk exist only as way stations. strTransOk receives sb.ToString() and is then handed to LogWriter.WriteLog. In the postback branch, hdContent.Value goes into strManagerid, is copied into strProcessResult, and is then split on '$'. There is also dsBankListCommand, which gets a fresh DataSet that is thrown away at once when df.ExecuteDataSet assigns a new one. FillDropDown has the same pattern with ds. Its call to cmbPeriodicity_SelectedIndexChanged also builds two null locals, o and evargs, just to pass nulls.

My plan is to inline each of these. The log call takes sb.ToString() directly. The split runs on hdContent.Value. ds is declared at the point where ExecuteDataSet assigns it. The handler gets null, null as literal arguments. I will also drop strManagerid, strProcessResult and strTransOk from the declaration lines and keep the rest, such as strBank and dsBankListCommand, because they are still used. Note that strManagerid differs in case from strManagerId, which the postback-false branch assigns from hdManagerId.Value. I need to be careful to remove only the lowercase-"id" one, and I should check that strManagerId is declared somewhere else, probably at class level.

One edge case is the DataSet pre-allocation. If ExecuteDataSet could return null, then both before and after the change the variable ends up null, because the assignment replaced the empty set anyway. So nothing changes there, and ds.Tables[0] behaves as it did. Inlining sb.ToString() evaluates it at the same moment as before. hdContent.Value.Split behaves the same as splitting the copy. arrProductdetails stays unused, and I am leaving that as it is. I will also check the wider project to confirm that none of the removed names are referenced later in the method, for example in the catch blocks.

No other file needs to change. There are no unit tests around this page, so the check is a build with no unused-variable warnings for the removed locals. After that, a manual pass should confirm that the log line still begins with "ManagerId passed is: ", the bank list and dropdowns still fill, and choosing a periodicity still enables the amount field.